A component variable that is declared without an initialiser and then assigned at component level, such as `bool two; two = true;`, comes out with the wrong type in the translated output. Declared variables should always keep their declared type, whether or not they have an initial value.

In varDeclarationElementExpr a fresh NCVariable is created for every call. Name and Scope are set before the optional mathExpr initialiser is parsed. TypeOfVar, though, is assigned only inside the initialiser branch. So a declaration with no initialiser leaves TypeOfVar at whatever NCVariable defaults to. When a later component-level assignment gives the variable a value, the type is probably wrong, so bool handling such as GetBoolValue is not applied. The fix is to set TypeOfVar = type together with Name and Scope, ahead of the optional branch, and to drop the assignment inside it. The initialiser case gets the same type as before. I also update the comment at the top of the method so it no longer says TypeOfVar is left at its default.

For the test I reuse the LedC fixture in the existing test. I replace `bool two = false;` with a bare declaration followed by `two = true;`, run Host with "-l", and assert exit code 0. The output should contain `\textbf{var} LedC\_two = true;\\`, which shows the bool value is rendered correctly.